The test classes label themselves and their sections by job numbers. GameTests' summary reads "Jobs 4-9, 21, 22", and its section dividers say things like "job 5: scoring". MenuTests, StoreTests, ServicesTests, PlayerDataTests and SceneUtilityTests do the same. Those numbers mean nothing to someone reading the suite now. They point to a work breakdown that isn't part of the code, so they make the comments harder to follow rather than easier. Each summary and section header should describe only what is tested, with no job numbers, so the comments stay meaningful on their own.

GameTests carries an XML summary that says it covers "Jobs 4-9, 21, 22" and names Game_2 (main) and the GameController scene. Inside the class, the dividers read "job 4: the game session", "job 5: scoring", "job 6: combos", "job 7: levels and game over", "job 8: pause", "job 21: audio" and "job 22: the GameController scene". The descriptive part of each divider already says everything a reader needs. The job number only ties the section to an external plan, and anyone without that plan can't use it. The summary even includes job 9 in its range, yet no job 9 section appears in this class. The other files show that the menu's highscore panel, which is job 9, is tested in MenuTests. So the numbering can mislead as well as add nothing.

The fix is to strip the numbers and keep the wording. In GameTests the summary becomes just "Game_2 (main) and the GameController scene." Each divider keeps its topic, for example "---- scoring ----". I considered replacing the numbers with cross-references or section IDs, but that would rebuild the same outside dependency. Plain topic names are enough, and they match the test method names, which already describe behaviour.

The same cleanup has to happen everywhere the pattern appears, or the suite ends up half-numbered. That means the summaries and dividers in MenuTests, StoreTests, ServicesTests, PlayerDataTests and SceneUtilityTests. Where a summary listed several jobs with their meanings in parentheses, as in MenuTests and StoreTests, I'll reword it into a plain list of topics. This change touches comments only. No test bodies, helpers such as LevelOver, or assertions change, so behaviour stays the same and no new test is needed. The only check is that the suite still builds and passes as before, and a quick search for leftover "job" references.